The data-exchange base controller still carries helpers that appear to do nothing useful anymore. There is a tab-separated file loader that hides every failure and can silently drop records, and an async-download completion handler that only writes to the console. Related leftovers in the same area, for archiving old zips and recording file hashes, have the same problem. Anyone reading or reusing this code could assume these paths are live and trustworthy. The class should hold only the members it really needs, with no dead helpers, and behaviour should not change for anything still in use.

The controller has a lazy `ReadLines` iterator over a `StreamReader` and a `LoadDataTable` that builds a `DataTable` from a tab-separated file. The first line gives the column names. The loader then glues physical lines together while a record is short on fields, or while the count is exact and the next line has no tab. Any row that ends up with too many values is thrown away by an empty catch. An outer catch turns an empty file or duplicate column names into a column-less table, and the caller gets no error. There is also a private `OnAsyncWriteCompleted` that casts `UserState` to string and prints cancel, failure or completion messages to the console.

I believe nothing calls these anymore. The loader's silent drops and swallowed exceptions make it a trap for anyone who picks it up later, because it would look like a working import routine. The completion handler only makes sense wired to some async download, and its console output would go nowhere in a web API. Keeping them costs reading time and gives a false picture of how data exchange works today.

I could fix the loader by reporting dropped rows, or mark these members obsolete, but either way I'd be maintaining code with no caller, and the merge rules would still need defining for a use that doesn't exist. Deleting them is simpler and honest. If a tabular import is needed again, it should be written against a real requirement. `BuildFilePath` and `CanReplaceRow` stay as they are.

The same cleanup reaches the companion partial of the data-exchange controller. `ArchiveFiles`, which zips old files into the old-zip folder and logs 4303 on failure, and `RecordFileHash`, which stores an MD5 per file name and logs 4304, go the same way. `SyncListinoReferences` moves unchanged out of the `OffertaRigaController` partial into another file in `velsaVex.Controllers`. That destination class needs access to `db`, the `Include` lambda overload and `DataExchange.DataExchangeWriteLog`, so I still need to check its using directives and class declaration. It must be the same partial, or the private method won't be reachable from its callers. After the removals, some usings in this file, such as the text, data and LINQ ones, may be unused, and I'll tidy them if so.

There is no new behaviour to test. The check that matters is that the solution builds. Any leftover caller of `LoadDataTable`, `ReadLines`, `ArchiveFiles`, `RecordFileHash` or the moved method in the wrong class would fail to compile. `OnAsyncWriteCompleted` is private, so it could only be referenced from inside this class, and I'll confirm no event subscription or reflection points at it. Existing tests for offer rows should still pass, which confirms that price-list references are still cleared and mirrored into `RifIdListino_Id` and `RifIdListinoCosto_Id` as before.